The viewport tests for programs 003, 016, 020, 027 and 028 each repeat the same block. They start the program, read red values from the back buffer at a few points and check whether the caption shows, all inside a tick callback that stops at the fifth tick, and then glue the results into a string. The copies have drifted: 020 and 028 never check the caption at all. I want one uniform way to express "after five ticks, these pixels have these red values and the caption is shown". Each test should then fit on a line or two, and every viewport test should also confirm the caption.

Right now each of these tests declares its own locals (Farbe, Text, Icon, Daneben, Bild, Sprite). It calls Starte with a lambda that assigns Pixel(U, x, y) and HatText(U) on every tick and returns N >= 5. It then compares with Gleich, sometimes against a concatenated string like "128 True" and sometimes against a bare Integer or Boolean. Because the values are overwritten on each call, what gets compared is whatever the last tick saw. 016 only checks HatText, and 020 and 028 only check pixels.

The need is duplication, and the inconsistency that comes with it. Every new viewport test copies about seven lines, and the caption check gets dropped when someone forgets it. That has already happened for 020 and 028.

I'll add a private helper next to Starte in this module. It takes the program name and a ParamArray of Point, and returns a string. Inside the callback it rebuilds the result from scratch on each tick: the red value at each point followed by a space, then HatText(U). The result therefore reflects only the final tick, matching the current behaviour where the last assignment wins. Resetting the string each tick matters; otherwise it would pile up five ticks' worth of values. I considered returning a tuple or array of ints plus a Boolean. A single string keeps Gleich calls trivial and produces a readable failure message like "128 0 True". It also matches the format the existing tests already used for 003 and 027. The ParamArray lets 016 pass no points at all, in which case the result is just "True".

The change in expectations is deliberate. 020 becomes "128 0 True" and 028 becomes "192 True", so both now also require the caption. 016 compares against the string "True" instead of the Boolean True. 003 and 027 keep their expected strings unchanged. If either 020_part or 028_part doesn't actually draw a caption, those tests will now fail. I need to run them to confirm they pass, rather than assume it.

Tests that need something other than "fixed pixels after five ticks" stay as they are. 021 collects colours across frames into a HashSet, and 017 drives an assembly directly. Forcing those through the helper would hide what they check.

Alongside this, cFastVGA has the same kind of repetition. KopiereSprite, KopierePic and KopiereMap each open Graphics.FromImage(If(DualPlayField, m_ZBuffer, m_BackBuffer)). I'll pull that choice into one small private function, so the z-buffer versus back-buffer decision lives in one place; behaviour there shouldn't change. For the tests, what needs pinning down is the exact string per program: the listed red values in point order, then the caption flag, all taken from the fifth tick.